Two ball bugs show up in a match. First, a ball that was never held and is set rolling, for example by a collision, slides without its sprite spinning. Second, if a kick button is held while a super-ball kick sends the ball away, releasing that button later still fires a kick, and the character does not go back to idle. The ball should spin whenever it rolls, and a held kick that has lost its ball should be cancelled quietly.

The rolling visuals probably only run once the ball has been held or kicked at least once, so a ball pushed by velocity alone never rotates its SpriteRenderer child. I'll drive the spin from the actual Rigidbody2D velocity instead of from holder history. That way any motion source rotates it, not just a kick. For the kick, the player's charged-kick state likely survives the ball leaving through a different path, here the super ball on ButtonCooldown#3. When ButtonCooldown#2 is released, the kick casts anyway. Rather than special-case the super ball, the release handler should check whether the character still holds the ball. If it doesn't, the state should drop to EPS_IDLE and nothing should be cast. That also covers any other way of losing the ball mid-charge, such as being tackled, which still needs a look.

In the tests, I'll set velocity directly on a fresh match ball. After a short wait, the sprite's local z-angle should be nonzero. Then ResetForce clears the motion so the existing run-and-pick-up flow isn't disturbed. In SuperBallKicksHardAndShrinksTheBall, I'll hold ButtonCooldown#2 before the super kick, release it after the ball has left, and assert the MC is idle. The existing speed and hit-effect assertions stay as they are.